Environment IDs in the FittingFrameWorkAPI are compared against several overlapping enums. In this file it is EnvironmentID, and elsewhere it is EnvironmentId, FittingEnvironment, or SoundSceneProgram. The same environment, such as all-around, speech-in-noise, auto-phone or transparency, ends up spelled differently from file to file. That makes the program-transfer logic hard to read, and it is easy to pick the wrong enum or let the values drift apart. This file's checks for all-around wind-noise support and the speech-in-noise/auto-phone swap should use the same single environment enumeration as the rest of the API. Behaviour must not change.

This file decides two things using environment IDs. DestAllAroundSupportsWNR returns false unless the destination program's EnvironmentId equals the all-around value. If it does, it looks up the all-around entry in apDest.SupportedEnvironments and reports whether the "WindNoiseReduction.Mode" feature is visible. The transfer path treats source programs whose environment is speech-in-noise or auto-phone specially, and GetSpeechInNoiseEnvironment maps each to the other on the destination side through GetEnvironment(..., true). All of these comparisons cast members of EnvironmentID to int. The neighbouring files do the same job with EnvironmentId, FittingEnvironment.DooEverywhere and SoundSceneProgram. That is the problem: several names exist for one ID space, and nothing ties them together.

The API is moving to one Environments enumeration, so here I only swap EnvironmentID.AllAround, SpeechInNoise and AutoPhone for the matching Environments members and keep every condition as it is. The obvious risk is the numeric values. This is only a no-op if Environments.AllAround, SpeechInNoise and AutoPhone have the same integers as the old EnvironmentID members. The same holds elsewhere, where DooEverywhere is being replaced by AllAround, and that needs checking. One caveat: another file still compares against a literal EnvironmentID == 1 for the single environment. I leave that alone, though it may be the same value.

The companion renames go through the other files at the same time. These cover the test-program setup, feature skipping for transparency, binaural speech-in-noise checks, and the DFS/MSG exclusions. After that, the old enums should have no references left, which the build will confirm. A test should pin down the following. A destination all-around program with a visible WNR feature returns true. A non-all-around program returns false. A speech-in-noise source still resolves the auto-phone environment on the destination, and the reverse also holds.